The 3D rendering code is full of casts that change nothing: values that are already `float` are cast to `float` again, and literals are cast to `double`. The clutter makes it hard to see where a real narrowing from `double` to `float` happens, and that is the part a reader must check before sending data to a shader or a text batch.

Please remove the redundant casts here and in the related chart rendering code. Keep every cast that actually converts a value. Rendering output and the values passed to effects must stay exactly the same.

In the material setup, most parameters go to the effect through `CurrentEffectSetValue`. The specular power is passed as `(float)material.m_fSpecularPower`. Its `m_f` prefix suggests the field is already declared `float`, so the cast is probably a no-op. The surface-series title code has the same pattern. It builds a `PointFloat` from `(float)titlePosition.X` and `(float)titlePosition.Y`. It then builds a `RectangleRD` whose left and top are `(float)titlePosition.X - Width / 2f` and `(float)titlePosition.Y - Height / 2f`. If `titlePosition` already has float coordinates, every one of those casts is noise.

The related files show the same thing. Literals are written as `(double) 50` for `CalculateGradient`. Delegates are cast to `LightningChart.mvkdn` where they probably already have that type. Integers are cast to `float` before going into `RectangleRD` and `PointFloat`, which C# would convert implicitly anyway. Removing all of these makes the remaining casts stand out.

I can't strip casts blindly, because some of them are real conversions. The view-dimension lines compute `(float)(-this.m_view3D.m_dimensions.m_dWidth / 2.0)` from a `double`, so that cast narrows and must stay. The same holds for `(float)surfaceSeries.m_title.m_border.m_dWidth` in the `dmwvx` call. My rule is to remove a cast only when its operand already has the target type, or when the compiler would do the same conversion implicitly.

The main risk is overload resolution. `CurrentEffectSetValue` appears both with an explicit type argument (`<RawColor4>`) and with an inferred one. If `m_fSpecularPower` turned out to be a `double`, dropping the cast would still compile. It would then quietly pick a `double` overload or generic instantiation and send the shader a different type. So I need to check the declared type of `m_fSpecularPower` and of `titlePosition`'s `X` and `Y` before touching those lines.

For `PointFloat` and `RectangleRD`, a `double` argument without a cast should fail to compile, unless those types have a `double` overload. That is worth a look too. The int-to-float cases, such as `textX` and `textY` in the legend and `left` in the reversed-axis branch, keep their behaviour, since int converts to float implicitly with the same result as the explicit cast.

There is no runtime behaviour to add, so a test should show that nothing moved. The build must succeed with no new overloads being chosen. The effect parameter for specular power should keep the same type and value. The title box arithmetic should still match its comment: a position of (300, 200) with a size of 80 x 20 gives a box at (260, 190). The surface and bar highlight gradients at weight 50 should produce the same colours as before. A rendered frame compared before and after the cleanup would catch any precision or overload slip.